The scene and group bookkeeping in BuildSettings is hard to read because of explicit delegate and object casts that the compiler does not need. Lambdas passed to List.Find and Array.Find are wrapped in Predicate casts, a split is cast to IEnumerable before Last is called with an explicit type argument, and every argument in the bundle version string is boxed by hand. I want this cleaned up into ordinary idiomatic C# with no change in behaviour. Scene matching, group naming and the version string format must all stay exactly as they are.

Right now the scene sync rewrites each path to a forward-slash "Assets/..." form. It then looks it up in _scenes through a lambda that is cast to Predicate<BuildSettings.Scene>. The backwards removal loop calls Array.Find<string> with a lambda cast to Predicate<string>. Group lookup takes the last segment of the folder through a cast to IEnumerable<string> plus Last<string>(), then finds the group through another Predicate cast. GetBundleVersionCodeString builds an object[5] and casts every element to object. None of these casts affect overload resolution. List<T>.Find and Array.Find both take a Predicate<T>, so a bare lambda converts on its own, and a string[] already has LINQ's Last available. That makes the casts pure noise.

I'm removing the casts and leaving the calls themselves alone. I'm not switching to FirstOrDefault, and I'm not rewriting the version string as an interpolated string or a format string. Each of those would change more than readability needs, and they are worth avoiding here. Find and FirstOrDefault both return null for reference types when nothing matches, but keeping Find means the null checks that follow stay correct by construction. Keeping string.Concat over an object array guarantees _majorCode is still formatted by its default ToString, while the other two parts keep "D2" padding.

Any test should pin down that a version of 1, 2, 3 still gives "1.02.03". It should also check that a folder like "Scenes/Build" still maps to the group "Build", that a null folder still gives the empty group name, and that scenes whose file has gone are still dropped. Nothing outside this file needs to change.